Clean up small naming and readability problems in the spawn and ground-item code. There are misspelled method names ("MakeInvisble", "InitalizeSpawnable"), misleading variable names, and redundant casts or temporaries. These make the code harder to read and search. Behaviour must stay exactly the same.

In Spawnable, the method that handles the source copies spawnSource into a local thisSource after its null check. It then checks repeat and sets timerActivated through that local. The copy adds nothing, because the null check and the use refer to the same field. Start calls a method spelled MakeInvisble. That method collects SpriteRenderers into an array named matsToFade, even though it holds renderers and not materials. I'll use spawnSource directly, fix the spelling to MakeInvisible, and rename the array to renderersToFade. The per-renderer material handling and the fadeIn condition stay as they are.

MakeInvisble is private and is called only from Start here, so the rename stays inside this class. In the item-on-ground class I'm also fixing InitalizeSpawnable and its single call site. There I'm dropping the redundant "as" casts on AddComponent and Instantiate, since the generic overloads already return the right type, and removing the "1 *" from the scale. No behaviour should change, so the project compiling and spawning and fading as before is the check. A name that a grep still finds under the old spelling is worth a look.